When a form is exported to PDF, fields of type Selector, SelectorEntry, DoubleEntry, SelectorArticolo and Allegato do not appear correctly in the generated table. Their values, articles and attachments should be rendered like the corresponding text, article and photo fields, so the PDF matches what the user entered.

The PDF builder switches on field.Tipo and adds PdfPCell entries to tablePDF for each recognised type. Editor and EditorSegnalazioneString get a single cell holding field.Value in CustomFont(field). EditorArticolo gets two cells: the photo in one column, then code and description spanning Lunghezza. EditorPhotos gets one cell per attachment. Selector, SelectorEntry and DoubleEntry, SelectorArticolo and Allegato have no case of their own. So they probably fall to a default or to nothing, which leaves them missing or garbled and may shift the table's column layout.

Each of these types is probably already stored in the same shape as an existing case: a plain string value, an article, or a list of attachments. So I will add them as fall-through labels on the Editor, EditorArticolo and EditorPhotos cases rather than copy those branches. Duplicating the cell-building code would let the styling and ColorDecoder backgrounds drift apart. One thing I still need to check is that DoubleEntry's Value is already a formatted string. A test should export one field of each new type and check that the cell contents and the column count match their existing counterparts.